The pickup handler that rewards a fish for eating a level-up item uses generic local and parameter names such as gameobject1 and healthScript1. A reader cannot tell that the first is the parent fish of the "dau" collider that touched the item, or that inside the score method the object is the player whose score is being raised. Sibling scripts that handle eating and item pickups have the same vague naming. I want the names to say what each object is, so the scoring and growth paths are easier to follow and review. Behaviour must not change.

When the child collider named "dau" touches the item, and the GameManager found under "Scripts" says the game has not ended, the trigger handler takes the collider's transform parent and stores it as gameobject1. It then fetches that object's HealthScript by string name into healthScript1. If the parent is tagged "Player", the handler calls AddScore, spawns a particle, sets dopmoi on the health script, and plays the eat sound when the "sound_fx" pref equals 1. AddScore takes the health script and the GameObject, this time under the parameter name gameobject1. It switches on the level number to find the matching AddFish component. For each paired level it adds a third of that component's maxScoreFishPlayer to scores, then calls checkAddFish with the same two arguments.

Nothing here is broken. The problem is that gameobject1 tells a reader nothing. In the handler it is the fish whose head touched the item. In AddScore it can only be the player, because AddScore is reached only after the "Player" tag check. I'll rename the handler locals to fish and fishHealthScript, and the AddScore parameter to player. Giving the parameter a different name from the caller's local fits here, because the method's contract really is narrower than "any fish".

I'm doing this as a plain rename. I considered folding the many near-identical switch cases into one lookup, since several groups fetch the same component types (AddFishLevel10 appears four times and AddFishLevel14 five). That would be a real refactor with its own risk. Levels 7, 8, and 15 to 18 have no case and so add nothing, and a table could easily change that silently. I'll also leave the string-based GetComponent("HealthScript") cast alone. Swapping it for the generic form would be harmless, but it falls outside a naming change. The comments stay as they are too, including the one noting that the empty cases pair odd levels with the next even one, and the one about integer division.

The edge cases belong to the existing behaviour and must survive exactly. The local fish is still a direct transform parent and must not be re-looked-up any other way. The tag check still guards AddScore and dopmoi. The sound still depends only on the pref being 1. The only ordering rule is that checkAddFish runs after the score increase, and a rename of arguments cannot disturb it. I need to make sure every one of the checkAddFish calls in the switch picks up player, since a leftover gameobject1 would simply fail to compile.

Other files get the same treatment in step. In HealthScript's eat handler, the parent of the "dau" collider becomes biter and its health script becomes biterHealthScript. The cryptic field s, which holds the sprite's width times height at start, becomes areaOld next to sizeOld. In ItemSpeedScript the instantiated thunder transform, currently called gate, becomes thunder. AddScore is public, so I should check whether anything calls it by named argument. That is probably not the case, but changing a parameter name would otherwise break such a call.

There is no runtime change to test, so the main check is that the project compiles. Beyond that, a play-mode test should fix the current behaviour: a "Player"-tagged fish touching the item gains a third of maxScoreFishPlayer, rounded down by integer division, and has dopmoi set. A fish that is not tagged "Player" gains nothing. No score is added once endGame is true. The same results before and after the rename confirm the refactor.